The drinking-mode test turns the Drinking mod on directly in code, so it never checks that a player can actually turn it on from the lobby's modifiers menu. The match setup should be able to enable mods through that menu, the way a host really would.

One test file has a private SelectedRow helper that reads MutatorMenu's non-public selectionY field through reflection. It also has a local moveTo lambda that taps UIVertical until the cursor reaches the target row, bounded by the number of rows, and then taps UIHorizontal up to 20 times until GetSelection returns the option. Callers pass the row index in themselves, and for the blitz arrow they work it out with Array.FindIndex. MatchWorld.StartMatch only flips mods with ModManager.SetMutator, so nothing there can go through the menu. I'll move that navigation into LobbyWorld as a shared MoveTo(pad, option) that finds the option's row on its own. Then the existing test and StartMatch can both use it, and the old lambda and SelectedRow can go.

In StartMatch, a static menuMods list makes pad 0 open the mutators, move to each mod's MutatorOption, skipping GameModeOption entries of the same type, and press Confirm. It then presses Cancel and clears the list so later tests are not affected. I'm keeping reflection on selectionY because that field is not public. The tap loops stay bounded so a missing option ends the test instead of hanging it. The drinking test opens in the lobby screen, asks for Drinking through the menu, and asserts ModActive(Drinking) before it plays.